Choosing the automatic payment method for several domains that pay in different ways fails. The dialog should open with the "distinct values" marker in the payment type, so the user can pick one method and queue it for every selected domain.

In frmPayMethod, the loop over dt.Rows compares dt.Rows(0)(0) and dt.Rows(0)(1) with sValue and sExtra using a plain <>. The cells are Object and the two variables are strings that start as My.Resources.Translates.distintValues. So the comparison is late-bound. When the cells hold numeric ids, VB probably tries to turn the marker text into a number and throws before the form is filled. I convert each cell with CStr so both sides are strings and the comparison is a simple text check. This matches the CStr conversion the code already uses when it assigns the cell. Changing how sValue and sExtra are declared would touch more code for no gain. A DBNull cell would still break CStr, so the query's nulls probably need a look.

A test should select two domains with different payment methods and open frmPayMethod through buAutoPayMethod. It should check that cbTipoFormaPago shows the distintValues marker. It should then pick a type and method and confirm, and check that each domain gets a pending Autos task with the chosen metodoId.